The enum members used by the IATA passenger message business object no longer exist under their old names. IataPassengerMessageType has no member None for its "not set" value, and IataMessageRecipientOption has no EmailToHQ, EmailToOriginAirport or EmailToDestinationAirport. The project does not build until this class refers to the current names. The class should keep behaving as it does now. A new instance starts with no message type and no recipients, IsValidMessageType reports whether a type has been chosen, and the three IsEmailTo… properties read and set their flags.

This class starts _messageType at IataPassengerMessageType.None and _recipientOption at IataMessageRecipientOption.None. IsValidMessageType compares against IataPassengerMessageType.None. IsEmailToHQ, IsEmailToOriginAirport and IsEmailToDestinationAirport test and toggle EmailTo… members through HasFlag and SetFlag. The enums have been renamed across the shared code. The "not set" message type is now Unknown, and the recipient flags drop their EmailTo prefix and become HQ, OriginAirport and DestinationAirport. The report business object and the MQ code go through the same kind of renaming, so this is one piece of a wider cleanup.

I am only renaming references. Nothing here needs new behaviour. The property names IsEmailToHQ and the others stay as they are, so callers and bindings are unaffected. IataMessageRecipientOption.None is still used as the starting recipient value, so that member probably survives the rename, but I still need to check the enum definition. The numeric values behind Unknown and the flag members need a look as well. If they changed, any stored RecipientOption or message type values would map differently. SetFlag is now a generic extension constrained to a struct Enum and returns the same enum type. The assignment to RecipientOption therefore still type-checks.

Other callers across the solution that use the old member names need updating too, probably in UI and data-access code. A test should pin down three things. A fresh instance gives false from IsValidMessageType and false from all three IsEmailTo… properties. Setting any type other than Unknown makes it valid. Setting and clearing each IsEmailTo… property changes only its own flag in RecipientOption.